The Outbar control leaks GDI objects while it paints. Every repaint of the drag-place marker line, the flat outer and inner borders, the scroll arrows and the edge scroll buttons builds a fresh pen or brush and never releases it. The same happens in the group header, item caption and selection painting. With frequent repaints, such as dragging, hovering or scrolling, the process's GDI handle count grows until finalizers run, or until it hits the system limit, and painting fails. Each paint pass should release every drawing object it creates, while the drawing itself looks exactly as it does now.

Right now the painting code passes freshly built GDI+ objects straight into draw calls. Examples are Graphics.DrawLine(new Pen(selectedGroup.DragPlaceColor), ...) for both the horizontal and vertical drag-place markers, Graphics.DrawRectangle(new Pen(BackColor), Rect) in the Flat branch of both border switches, FillPolygon with a new SolidBrush(Color) for the arrow, and FillRectangle with a new SolidBrush(SystemColors.Control) behind the up and down edge buttons. None of these objects is ever disposed. Pen and SolidBrush wrap native GDI+ handles, so each paint pass leaves handles behind, and only finalization cleans them up. Under steady repainting, handle use grows much faster than the finalizer frees it.

The fix is to scope each object in a using block around the single draw call that needs it, so it is released as soon as the call returns. The coordinates and arguments must stay the same, including right - 1 and bottom - 1 and the Rect values, so the output is pixel-identical. I could cache pens and brushes as fields instead, but the colors come from properties such as DragPlaceColor, BackColor and each group's colors, and these can change at any time. A cache would then need invalidation logic. Creating and disposing per call keeps the code local and correct. SystemColors.Control could use the shared SystemBrushes.Control, but I keep it uniform with the other calls and just dispose it. A cached system brush must never be disposed, so I should not mix the two approaches by mistake.

The same pattern shows up in the other painting code, so I fix it there as well. The group header fill and caption DrawString get disposed brushes, and the StringFormat objects built locally get disposed after use. The item caption builds a brush and a StringFormat inline, so both go in using blocks. On the hot-item path, Fnt is probably a newly created underline font, so I dispose it only when HotItem is true. The other font is presumably the control's own font and must not be freed. I still need to confirm how Fnt is built. The clip exclusion currently allocates new Region(rect) just to pass it to ExcludeClip. The overload that takes a Rectangle avoids the leaked Region entirely.

Edge cases: a using block only disposes after the draw call completes or throws, so behavior on exceptions improves rather than regresses. I must not dispose anything the control or the caller owns, such as the Graphics or shared fonts.

A test should paint the control many times, with drag, hover and scroll states active, and check that the process's GDI object count stays flat. It should also check that the rendered bitmap matches the output from before this work.